When an editor with entity-rule validation loses focus without a validation following (for example, when focus moves to a control that does not cause validation) and the user later comes back, a later ValidateChildren check on that editor is still handled as if focus were leaving it. That check should behave like any other ValidateChildren call. This matters now that unit names on the "Jednostki miar" page are checked this way.

BindValidator tells the two kinds of validation apart with a local `leaving` flag. The Leave handler sets it, and the Validating handler reads it and then clears it, because Leave comes before Validating only when focus moves away and not in ValidateChildren. The weak spot is that the flag is cleared only at the end of Validating. If Leave fires and no Validating follows, which probably happens when the next control has CausesValidation off, the flag stays true. The next ValidateChildren then takes the focus-leaving branch. The documentation also claims that focus is always kept, which is not true when the container's AutoValidate lets focus change, so I am correcting that sentence as well.

I will clear the flag in an Enter handler. Coming back into the editor means any earlier leave is finished. This is simpler than trying to work out inside Validating whether a Leave belongs to this particular call. The Enter handler must also be removed in the unbind closure, next to Leave and Validating. A test should leave the editor toward a non-validating control, come back, and check that ValidateChildren still returns false for a bad value and is treated as a normal ValidateChildren call, not as focus leaving the editor.